When the player walks into water, they keep walking along the bottom as if it were dry land. Entering water should switch the player into swimming on its own, and leaving it should switch them back to walking once there is solid ground above the water line underneath them. Without this, water feels fake and players have to change movement modes by hand.

Right now the per-frame update reads input and hands it to `movementController` and `mouseLook`. The movement mode only changes through `ChangeMovementType`, so nothing looks at whether the player is in water. I'll give the controller a reference to an `UnderwaterController` and check its `IsUnderWater()` each frame before input is read. Walking plus in-water becomes Swimming. Swimming back to Walking needs more than "not in water". Near the surface the player bobs in and out, and flipping to walking there would make the mode flicker and leave them walking on air. So I also raycast down from just above `playerObject` against the furniture mask, and only switch when the hit point lies above `startWaterY`.

Other modes are left untouched, so flying or any other mode is never forced into swimming. I compare a computed mode with the current one and only call `ChangeMovementType(MovementModeInformation.GetSimpleType(mode))` and `TryToUpdateGameplay()` when it actually changes. That avoids resetting movement every frame. The new field has to be assigned in the scene. It still needs a look whether a null reference is possible wherever this prefab is used. A test should cover four cases: walking into water starts swimming; surfacing over deep water stays swimming; reaching shore above `startWaterY` returns to walking; a non-walking mode is not switched.